Several names in the 8x8 add-in are misleading or meaningless, which makes the call-start and contact-matching code hard to follow. StartConversation2 gives no hint of how it differs from its caller. ShowExtensionForm uses tmp and tmp2. The contact matcher keeps a last name in a variable called location. Rename these so each name says what it holds or does, with no change in behaviour.

Right now the overload that takes an Extension is called StartConversation2. Its caller resolves an extension first and then hands it over, so the 2 hides what sets it apart. I'm renaming it StartConversationWithExtension. It is private, so only callers in this file can be affected, but I will still search for any other reference before renaming. In ShowExtensionForm, tmp is the list of ListViewItems that goes to ExtensionForm, so it becomes items. tmp2 holds the two column strings, phone then extension number, so it becomes columnTexts. The index tag and the order of the columns stay the same.

In the contact matching code in another file, location holds the lowercased, trimmed text before the comma and is compared to act_lastName. I'm renaming it lastName. The comment that explains this mapping "through the variable location" only existed to cover for the bad name, so I'll drop that part and keep the rest of the comment. Every change here is a local or private rename, so there is nothing new to test. The existing matching behaviour should stay exactly the same, including a name with no comma matching only contacts without names. Building the project is enough to confirm nothing else refers to the old names.